The copy modes declared on ProprieteAutomatized use a grab bag of overlapping names: Simple, CopieSimple, ShallowCopyOnly, DeepCopy, Copier, NePasCopier, CopierSeulementListe, CloneOrNewInstance and PostCopy. Nobody can tell which one to pick, and DTOs and classes copy the same kinds of property differently. The copy mode should say what kind of value a property holds, so copying is predictable.

Right now every property picks its copy mode from a sprawl of EnumCasDeCopie values. In this title DTO, the horizontal alignment enum and the colour string both use Simple. Other classes tag equivalent plain values with ShallowCopyOnly, CopieSimple or NePasCopier, and lists with Copier, DeepCopy, CopierSeulementListe, CloneOrNewInstance or PostCopy. The names describe copy strategies that probably grew up one case at a time, not the shape of the data. I want to group the cases by the kind of value instead: TypeDeBase for primitives, enums and strings, TypeDObjet for a nested copyable object, ListeDeTypeDeBase for a list of primitives, and ListeDObjet for a list of copyable objects.

Here, alignment and colour both become TypeDeBase. A null default colour has to work under that mode. Every other use of the old names has to move to the new four, and the enum and whatever reads TypeDeCopie still need a look. One thing I have to check is that remapping Identifiant from NePasCopier to TypeDeBase is intended, since that identifier's value will now be copied. A test should copy a title DTO and check that alignment and colour carry over, including a null colour.